In this DTO file, every field write and read in ToRawImpl and FillFromRawImpl wraps its DtoClassesIds key in an explicit (uint) cast. The other generated DTO files pass those keys to AddField and GetField directly. That mismatch makes the file harder to keep in step with the rest of the generated code, and the cast ties each call site to one numeric type for the key. Field ids should be passed the same way here as everywhere else. The ids written and read must not change, so existing stored data still reads back correctly.

The value holders and filters in this file all follow one pattern. ToRawImpl calls the base method, then AddField or AddEnumField for each member. FillFromRawImpl calls the base method, then GetField or GetEnumField with the same key. Here the key is always written as (uint)DtoClassesIds.Something_field. This covers GroupTaskListTagFilter, IntegerValueHolder, LongValueHolder, StringValueHolder, StringsValueHolder, PropertiesValueHolder, IntermediateAPIResponse, the Pipeline filters and TimesheetAttributeFilter.

The files that change alongside this one already pass the key bare. Examples are DtoClassesIds.GroupTaskListStepFilter_name, and global::DomainExternalProjectNS.DTO.DtoClassesIds.BudgetTaskDetectorByAnyTag_tags in the project DTOs. So the base AddField and GetField overloads accept a DtoClassesIds member directly. The cast in this file is at best redundant. At worst it forces the argument through uint when the parameter type differs, which could pick a different overload or stop compiling if the key type moves away from uint. Before editing, I still need to check what type the DtoClassesIds members have and what the helpers take.

The fix I'm choosing is to drop the cast at every call site and pass the DtoClassesIds member as is. One alternative is to keep the casts and change the other files to match. That goes against the direction the sibling files already take. Another is to add uint overloads to the base class. That adds surface just to keep a noisy form alive. The type arguments stay exactly as they are: AddField<TRaw> for scalars, AddField<TRaw, DomainCollection<…>> or DomainMap<string, ValueHolder> for collections and maps, and the Enum variants for operators and conditions. Only the key argument changes.

The main thing that must not move is the numeric value of each key. Stored data is keyed by number, and the comments in the file warn that a changed id on only one side breaks reads. Removing a cast should not change the value. But if the member type is narrower or wider than uint, I want to make sure no implicit conversion changes what the convertor receives. I also have to edit both sides of each DTO in the same way. If I edited ToRawImpl without FillFromRawImpl, the code would probably still compile, but the two sides would diverge in form. Two-field classes like PipelinePriorityFilter and TimesheetAttributeFilter keep their write order, and the read follows that same order.

Some comments still describe the old form. The note in GroupTaskListTagFilter about casting the field id to uint will no longer match the code, so it needs a look and probably a rewording. Other generated DTOs across the project, beyond those changing alongside, may still carry the cast. If the aim is one convention, they need a sweep too. Whatever generates these files should be checked so it doesn't bring the cast back.

A test should round-trip each affected DTO through a raw convertor and confirm every field survives. That includes enum operators, string collections, the PropertiesValueHolder map with mixed ValueHolder entries, and null collections. A second test should pin the keys themselves. Raw output produced after the edit should match raw data produced before it, so previously stored records still read back with the right values in the right fields.